The doors game tests cover picking a door that wins coins and ends the game, and the tickets offer. Nothing checks what happens when the pick finds the mole. That outcome should send the player on to the next board: the next-cabin popup shows, the board is read again from the server, and the train moves to cabin 2. When the train arrives, the milestone of the board left should be paid, with its coins shown in the milestone win view. This path carries a real reward, so a test is needed to guard it against regressions.

The current helper, PickTheFirstDoorOfTheGameOpenedFromTheWidget, stores a progress entry and a fixed board JSON for "pick-game/board". The board is position 1 of two, with currentBoardId 21 and three hidden doors. The helper then opens the game from the widget, plays the intro, closes the tutorial and taps the first door until a request to "pick-game/pick" appears. It returns nothing. Because of that, a test cannot reach the board popup afterwards to inspect its cabins or text.

For the mole scenario I need three things the helper does not give me. First, a board that carries a milestone: a finalBundleId on the first board, tied to a stored bundle of 2000 coins. Second, a different board answer for the second read, so the game sees position 2. Third, access to the DoorsGamePopupView, to watch _cabins and fire the cabin-change event. So I will have the helper return the board view it already holds.

I will also pull the board JSON into a small static builder that takes the position and an optional fragment for the first board's fields. currentBoardId becomes "2" followed by the position, so position 1 still gives 21, as before. Passing an empty fragment reproduces today's JSON exactly, so the existing tests keep the same data.

Ordering is the tricky part. The helper always stores the plain board, but this test needs the first read to include the milestone. I will use the server's Enqueue for "pick-game/board" before calling the helper. I expect a queued answer to win over the stored one for the first request; that precedence still needs a look in the fake server. After the helper returns, I store the position-2 board so the re-read after the mole gets the second cabin. The pick answer is PRIZE_MOLE with outcome NEXT_BOARD and no rewards, so the coins can only come from the milestone.

The test should pin down four things. The DoorsGameGoNextCabinView appears. The cabin state machine's active state becomes "cabinChange0". Exactly two board requests have been made. After the scene's "transition_finish_cabinChange" event, a DoorsGameMilestoneWinView appears and its _winTxt reads "2,000". That event comes from the scene's animation, which probably doesn't play on its own in the test host. So I raise it by hand through each of the cabins' EventFilters, copying the list first in case handlers change the filters. I wait on the text instead of asserting it at once, since the value is probably set after the view appears. The doc comment on the helper also gets a note that the board is the first of two unless the test has queued another.

The board-request count is exact, so it would break if the game re-reads the board more often than once on the way to the next cabin. That is a behaviour worth noticing, though, so I keep it. The waits reuse the 20000 limit the file already uses.